The Android menu code no longer builds against the shared UI toolkit. The toolbox-building helper's signature has changed, so the menu's call to it is rejected. The menu needs to compile again, and tapping a menu item should still navigate exactly as it does today.

The menu locks view-model updates and calls MenuUtils.BuildToolBox with the menu, the items, and a lambda. The lambda asks the current page's view model to navigate, converting the item's identifier to a NavigationIdentifier. Then it unlocks updates. The helper now probably takes one more parameter with no default, so this three-argument call no longer resolves. Other call sites across the app are broken the same way by changed signatures: renamed named arguments such as durationMS, size and isRef, and new trailing parameters on fragment constructors. This looks like a project-wide catch-up with the library.

The smallest fix is to pass null for the new trailing argument. That keeps the navigation lambda and the lock/unlock bracketing as they are. I'm not sure what the new parameter does, so I need to check MenuUtils and confirm that null really means "no extra behaviour" and not an error. If null is fine, a test should check that tapping an item still calls RequestNavigationIdentifier with the converted enum. It should also check that a missing current page view model is still skipped safely through the null-conditional call.